The resize-drag code in the floating dock window uses local variables named delta, delta1 and delta2. These names say nothing about what each one holds, and delta2 is reused for both a candidate width and a candidate height. That makes the minimum-size clamping for west and north drags hard to read and easy to get wrong when editing. Please give these locals clear, meaningful names so the logic reads plainly. Resize behaviour must stay exactly the same, with no functional change.

In the resize handler, ptScreen is converted to screen coordinates and compared against rc. For WEST-family directions, delta is the horizontal offset from rc.X and delta2 is the width that would result. For NORTH-family directions, delta1 is the vertical offset from rc.Y and delta2 is again reused, this time for the resulting height. For SOUTH-family directions, delta1 is the offset from rc.Bottom. So delta1 always holds a Y offset, and delta2 always holds "the size the rectangle would have", either width or height. The numeric suffixes hide that.

I'm renaming delta1 to deltaY and delta2 to iNewSize. I'm keeping delta as it is, because the west branch, and probably the east branch I'm not changing, use it for the X offset, and renaming it would spread the edit for little gain. I considered splitting iNewSize into separate width and height variables. Sharing one is fine, though: each value is computed and used right away inside its own branch, and the name describes the role in both cases. The iNewSize name also echoes the i-prefix already used on members like m_iMiniWidth and m_iDirection.

This is a pure rename. The comparisons against m_iMiniWidth and m_iMiniHeight, the clamping assignments, and the final clamps all stay the same. I still need to check that no later code in the method refers to delta1 or delta2 by its old name, or the build will fail. For testing, the current behaviour should hold. A west or north drag past the minimum keeps the opposite edge fixed at the minimum size, and south drags add the Y offset to the height.